The alarm test runners repeat the same setup in several places. The level alarm type, the "Tank" object with its T1 tag, and the wait for the level alarm to become active are written out in the served-alarm runner and again in a time-series test. The ack-scheme and sound runners look the tank up again by name. Each web worker client does its own connect-and-login as "operator". Changing any of these means editing every copy. One shared setup should be used by all these tests, and their scenarios and results should stay exactly as they are.

Today `ServeWithAlarm` builds everything inline. It creates the "Level" tag descriptor type in the library and runs the `NewLevelConditionTypeWizard` on it. It adds a "Tank" tagged object to the item with a T1 tag of that type, sets H to 80 and Value to 85, and polls up to 50 times with a 100 ms sleep until the "Level" condition is active. It returns the item id, or `Guid.Empty` if the condition never activates. The time-series test repeats the same type, wizard and tank construction almost word for word. The ack-scheme and sound runners derive from this runner, but they cannot reach `m_node`. So they fetch the item again and search the primary tree for a node named "Tank". The ack-scheme runner then copies the whole set-and-poll loop in its `RaiseAlarm`.

The construction of the type and tank does not depend on anything served, so it belongs in the common test base, where the host initialisation already lives. There the time-series test can use it as well. I plan to make it a protected static helper that takes the library and the item and returns the tank node. `ServeWithAlarm` keeps its field but fills it from that helper. The order of the rest of its setup stays the same: events file path, operator user, remote access, port, design mode off, H = 80.

For the subclasses I prefer a read-only protected property over the private field to making `m_node` protected. It hands them the very node the base created, with no name lookup that could silently pick the wrong node or throw. It also keeps them from reassigning it. I split the raise-and-wait step into its own protected method that returns whether the condition went active. `ServeWithAlarm` then becomes that result mapped to the item id or `Guid.Empty`, so its contract is unchanged. The ack-scheme runner's `RaiseAlarm` reduces to that call plus its extra check that the condition is not yet acked. This still works after it resets Value to 50, because the shared method sets 85 again before polling.

On the client side, `WebWorkerHotSpotClient` already has a `SignIn` that connects and logs in as "operator" with the hashed "secret" password, while `ListAndAck` and `Events` each inline the same two lines. I want that sign-in on `WebWorkerAlarmClient`, storing the worker in a protected property with a private setter, so both methods can call it. Then the hot-spot client can derive from the alarm client and drop its own copy, reading the inherited worker in `ClickAck`. Each call still opens a fresh connection and login, just as before, so callers see no difference.

Other files have to follow. The ack-scheme and sound runners lose their `m_tank` fields and tree lookups. One of those files no longer needs `System.Threading`, the other no longer needs the trees namespace. The base gains the object-model, condition, tag, tree and wizard usings for the helper. The time-series test needs the T1 tag object itself. Since the helper returns only the node, it reads the tag back from the object's tag descriptors by name. That indexer's exact behaviour still needs a check, because the test relies on getting the same descriptor back. This file's own usings probably need a look once the inline construction is gone.

No new behaviour is meant, so no new test is needed. The existing scenarios are the check. The served alarm must still come up active and ackable, with the same listed count and events. The ack-scheme runner must still report an active, unacked alarm before the click. The sound runner must still bind to the same tank, and the time-series chart must still see its level alarm. If any of them now returns `Guid.Empty` or fails to find T1, the extraction changed something it should not have.